Amounts sent to the remote resource service arrive with float noise: a net amount typed as 45.6 goes out as 45.59999847, and tax amounts and payment amounts have the same problem. The payload should carry the values exactly as the user entered them.

The translator assigns the float `transaction.Net`, each tax `amount.Amount` and `transaction.Gross` straight to the double payload fields. Widening a float to double keeps the float's binary error, so 45.6 shows up as 45.59999847. Casting through decimal first fixes this, because the float-to-decimal conversion rounds to the float's significant digits and gives 45.6. Changing the model to decimal would reach much further, so I keep the fix at the payload boundary. `Net` is nullable, so that path casts through `decimal?` and a null stays null.

The test helper that fills the required fields of each transaction kind also needs two changes before the translator tests can cover every type. It has no case for `TransactionFieldName.Ref`, so it should set `ledger.Ref`. It should also skip `BankAccount` for customer and supplier invoices, which take a bank account only when they are paid. The tests should check that a value such as 45.6 reaches the payload unchanged in the net, tax and payment amounts.